Opening a media item's quick view from its thumbnail can fail or show a broken image. The image handed to the quick-view form is tied to a memory stream that has already been disposed. The form needs an image that is valid for its whole lifetime.

Right now the handler decodes ThumbnailBase64 into bytes and wraps them in a MemoryStream. Inside a using block it calls Image.FromStream and then passes that Image to MediaQuickViewForm once the stream is disposed. The comment claims the decode finishes while the stream is open. GDI+ does not work that way: an image created from a stream keeps reading from that stream lazily for its whole lifetime. Painting, saving or reading frames after the dispose can then throw a generic GDI+ error or an "out of memory" exception.

Keeping the stream alive alongside the form would spread ownership around. Instead I decode inside the using scope and copy the result into a new Bitmap, which owns its own pixel data. I also dispose the decoded image along with the stream and fix the comment to match. The copy has a cost: a non-bitmap format such as an animated thumbnail ends up as a single frame. A test should open the quick view, force the GC, and confirm the form can still paint the image.